In the DASC monsin entry form, the field behind the Haikai property and the loop variables in the check that sets Haikai have meaningless names. This makes the logic hard to read and maintain. The names should say what they hold, with no change in behaviour.

MonsinDASCEntryForm stores the Haikai property in a field called `to`, which says nothing about what it holds. In the method that derives Haikai, an array `a` holds 5 and 6, and `n` iterates over it. These are question numbers passed to GetAnswer. The method checks whether the answer to either question is "b", "c" or "d", and if so it sets Haikai to "あり" and returns. Nobody reading `a` and `n` can tell that. I'm renaming the field to `haikai` to match its property, and the array and loop variable to `questionNos` and `questionNo`.

This is a pure rename inside the class. The field is private by default, so outside code can only reach it through Haikai, whose name and accessors stay the same. The literals, the comparison order and the early return stay untouched. Nothing else needs to change. A test only needs to confirm that Haikai still comes out the same for answers to questions 5 and 6.